Two tests in the FlowmeterDtm test class copy the same block of steps to press the Apply button: they look up "dtgButtonControl1", search its first child container for the Button whose text equals Button3Text, click it, and wait for idle. The duplication is noisy and fragile, and it makes the tests harder to read. Both tests should use one shared way of doing this.

Right now each test finds the DTGButtonControl named "dtgButtonControl1", goes into Controls[0], takes the single Button whose Text equals buttons.Button3Text, calls PerformClick, and then calls h.Idle(). The first test does this and then asserts that PV_FTIME1 on the device is 2.5. The second test does it inside a MessageBoxAnswer("No") scope, so the click and the idle wait happen while the message box answer is captured. If the control layout or the way the button is found ever changes, every copy has to be updated by hand.

I'll swap each copy for a call to Apply(), which presses the button and waits for idle. The wait has to stay inside that helper, because the assertions rely on the work having finished. In the second test the call must stay inside the using block so the discard prompt is still answered and its text recorded. Apply() is probably already in the test class, since nothing else in this file defines it, but I still need to check that it does the same lookup and idle wait. The existing assertions stay as they are: the stored value of 2.5, the exact discard prompt text, and PV_FTIME1 staying at 0.0.